The project no longer builds. Code across the data writers, the G3 SSD writer and the expansion-board mapping refers to the members of IOMatrixBoard.eBoardType by several different names, and none of them agree. In the SSD expansion-board mapping file, the using directives also do not compile as written. I want one consistent set of board-type names used everywhere, and the three SSD expansion-board codes (IOMB1, IOMB2, IOMC) mapping to and from those board types without loss. Then loading and saving expansion boards works again and the solution compiles.

This file turns an SSD expansion-board type byte into an EBL object. Three cases create an IOMatrixBoard: IOMB2, IOMB1 and IOMC. Each sets a BoardType and gives the board the default IOMatrixBoard name. The reverse method, GetExpansionBoardCheckLoopTypeCode, switches on BoardType to return the matching code, and anything else returns None. Right now this file uses IOMatrix, IOMatrixTwo and IOMatrixZone. The writers elsewhere use GenericBoard/FanControlBoard/ZoneControlBoard, eBoardType_Generic, FanControlled/ZoneControlled, or IOMatrixBoardGeneric/IOMatrixBoardFanControl. These cannot all match one enum. I'm settling on Generic, FanControl and ZoneControl, since those names describe the device classes the writers cast to: IOMatrixBoardGeneric, IOMatrixBoardFanControl and IOMatrixBoardZoneControl.

The mapping needs care, not just a rename. IOMB1 becomes Generic, IOMB2 becomes FanControl and IOMC becomes ZoneControl. The reverse switch must pair them the same way, because the comment says GetExpansionBoardCheckLoopTypeCode relies on BoardType to recover the code. If I swapped any pair, a board read as one type would be written back as another with no error. I'm reading IOMB2 as fan control from the old IOMatrixTwo slot and the order of the cases; probably right, but worth checking against the SSD definitions. The default name pattern stays the same for all three.

The using directives at the top are broken too. SSDConstants is probably a class that holds the nested eExpansionBoardSSDType enum, so it needs a using static directive, not a namespace import. Protocol.IProtocol is probably a type rather than a namespace, so I'll make it an alias. The other writers also need their own fixes: they need the same enum names, and the Tools alias and other compile fixes that go with them. The enum declaration itself has to have exactly these three members, which I still need to confirm.

A test should round-trip each of IOMB1, IOMB2 and IOMC through board creation and back through GetExpansionBoardCheckLoopTypeCode, and get the same byte each time. It should also check that each code produces the expected BoardType, and that a BoardType outside the three cases gives None.